When a service detail record has no service type (the type field is blank or "0"), the form still tries to look the type up by name. The type name and ID fields should be cleared instead, so stale or bogus type information is not shown.

Where the service type ID in Fields[3] of ADODVorgangLeistungDetail is resolved to a name, the guard is "not empty OR not equal to "0"" on the trimmed text. That is always true. Blank text is not "0", and "0" is not empty, so the ADOQAllgemain lookup runs even for a missing type. It probably finds nothing, or leaves whatever the shared query held before. The else path, which should clear the name and the separate ID field, is never reached.

The fix is to change the OR to an AND. That way the lookup runs only for a real, non-zero ID. I keep the structure and update the comment to say that 0 or blank clears both fields. I still need to check that the else branch really clears both. Trimming means whitespace-only counts as blank. Variants like "00" still go to the lookup, because only the exact text "0" is excluded. Tests should cover a type of "0", a blank one, a whitespace-only one and a valid ID, and check both the displayed name and the stored ID.